When building or inserting the duplicate-check record during a document save fails, the failure is swallowed and the save still goes through. A document can then be sent on with no entry in the duplicate record store, so later duplicate checks miss it. A null invoice number or sender number, or a gross amount that is not a decimal, is enough to trigger this. The save should stop with the error's message whenever the entry cannot be written. Missing field values should not cause that failure.

Today, OnDocumentSaving builds a DuplicateRecord after the duplicate check and the user decision, then calls duplicateService.Insert inside a try block. The catch is empty, and base.OnDocumentSaving runs anyway. The comments say this on purpose: a failure "does not stop the save", and the unboxing of the total amount "skips the insert". The result is a document saved without its record, which defeats the duplicate check for every later document with the same invoice. There are two causes. The catch lets everything through, and GetFieldValue(...).ToString() plus the hard (decimal) unbox throw on ordinary empty or odd field values.

I fix both. A null invoice number or kreditor becomes an empty string, and the total goes through an `as decimal?` cast with GetValueOrDefault, so a missing or non-decimal amount is stored as 0 instead of throwing. Anything that still throws inside the try, such as the Barcode field lookup or Insert itself, is logged with _log.Error, sets e.Cancel and e.Message from the exception, and returns before base. That follows how the other cancel paths in this method already return before base. Skipping the record and saving anyway is the exact behaviour I'm trying to end.

The summary comment changes too. Cancels still return before base, so there is still no timing log, but a cancel from a failed insert may not leave "no entry" if Insert partly succeeded. Only a user-decision cancel is sure to leave nothing, and the wording has to say that. Tests should cover three cases. A null invoice or sender field must still insert with empty strings. A non-decimal amount must insert 0. A throwing Insert must leave e.Cancel true, e.Message equal to the exception text, and base not called.